Clicking the outage-range option (Kisuu2) on Form2 should open its settings frame, titled "指定範囲停電設定" with its buttons shown, on one click and close it on the next. When the lines are shown, turning the loads on for the range seems to close or re-toggle the frame, so the panel does not open reliably.

Kisuu2_Click shows Frame8 and, as part of starting the range, turns on the loads (Fuka) if they are off. The comment I am writing into the test states the key fact: at this scale, turning the lines on closes Frame8. My guess is that the load toggle inside Kisuu2_Click probably runs the same frame-closing path, or flips Frame8 a second time, so one click leaves the frame hidden or in the wrong state. I want Kisuu2_Click to set Frame8 and Kisuu2.Checked last, after any display changes it triggers, rather than add a guard flag to every click handler. That still needs a look at Hih_Click and Fuka_Click to confirm which of them hides Frame8.

The test should turn Hih on first so the interfering path is active, then pin down several things. After one click, Frame8 is visible, Kisuu2 and Fuka are checked, the frame title is right and Command13(0) is visible. After a second click, both the frame and the check are off. At the end it restores Hih and Fuka to their earlier state so later tests sharing the form are unaffected.